When a checker approves pending changes, any text value containing an apostrophe (a name like O'Brien, for example) makes the approval fail because the generated statement is malformed. Also, when one change in a batch fails to approve, the page carries on approving the remaining changes. That leaves the data half-applied and the reported error unclear. Apostrophes in text values should be stored exactly as entered, and processing should stop at the first failed approval.

Right now, when isVarchar is true, the page builds the value lists pValues, gValues, bValues and values by wrapping newValue in single quotes and concatenating it directly. An apostrophe inside newValue ends the literal early, so the statement built from those lists breaks. The smallest fix that fits the way this code builds its lists is to double each single quote (newValue.Replace("'", "''")) at every varchar concatenation site. Doubling is the standard way to write an apostrophe inside a SQL string literal. Moving to parameterized commands would mean restructuring how these lists are assembled and consumed, which is a much larger change than this bug calls for. The non-varchar branches stay as they are. The raw newValue passed to approve is also left unchanged, so I need to check how approve uses it. If newValue can ever be null, Replace would throw, so I should confirm where it is read from.

The second problem is in the loop that calls approve whenever chgStatus != 0. It ignores the returned bApprove and keeps going, so later rows may be applied after an earlier one failed, and the error passed by ref may be overwritten. Breaking out as soon as bApprove is false keeps the first failure's error and stops further approvals. Tests should cover two cases. First, a varchar value with one or more apostrophes is approved and stored with single apostrophes. Second, a batch where an early approval fails leaves the later changes unapproved and reports that first error.